The rotating schedules form has several controls that do nothing when used. Changing the number of schedules to rotate does not update the preview bar, so the bar can offer positions that no longer exist. Moving the preview bar does not show the chosen schedule in the grid. Clicking the labels next to the count and next to the bar does not move focus to those controls. Clicking the registration and modification dates in the status strip shows nothing. These should behave as they do in the other schedule forms, so users can browse and check rotating schedules.

Right now the form has the count of schedules to rotate, nupHorariosRotar, and the preview bar, bHorarioSeleccionado, but nothing ties them together or to the grid. Moving the bar leaves _currentScheduleIndex unchanged and the grid stays as it is. The two labels beside these controls and the date entries in the status strip react to nothing. The form already has what the missing behaviour needs: RelacionarTablaConDGV binds the grid for the current index, the _canNavigate flag marks when moving is allowed, and _scheduleDataSet holds the refresh batch.

For the count, I set the bar's Maximum to the count and clamp the bar's Value to that maximum. The bar then offers one position per schedule, and lowering the count pulls a bar that sat past the new end back onto it. The count's own range is 2 to 13, which should guarantee the bar can always reach 2, the position a save moves it to. That range needs a look in the designer. For the bar, I copy its value into _currentScheduleIndex and rebind the grid. I skip this when _canNavigate is off, because a save that is rotating the days changes the bar and must not trigger a rebind. I also skip it when _ctrlHorariosData is Nothing, since no schedule is loaded yet. Clamping the value through the count can itself raise the bar's change event, and the same guard covers that case.

I handle both labels in one method that checks the sender, rather than writing two near-identical handlers. I do the same for the two date entries. Following the other schedule forms, table 5 of the batch holds the registration ("Fecha") and table 6 the modification ("Modificado"). If the table has no rows, I show the "no record selected" message. Otherwise I show the date in upper case with the TalviVan caption. I should confirm that those table positions hold for this form's refresh query.

A test should cover several cases. Lowering the count below the bar's position clamps the bar. Moving the bar after loading a schedule rebinds the grid to that index. Moving it before loading, or during a save, changes nothing. Each date entry shows the correct column, or the empty-record message when its table has no rows.